The server-backed game tests for the chess and Go variants each repeat the same choreography. Two clients pick a game and wait until it starts, then work out which client got which side. A lone client waits for the AI to take the other seat. At the end the tests check the win/lose banners on both screens. The copies differ only in small ways, so the suites are long, drift apart, and are tedious to extend. I want these steps written once and shared, so that each game test reads as the moves it actually makes.

Right now the double-layer Chinese chess game tests carry their own Result constant and build every scenario by hand. The AI test picks the game with time limit option 2 and reads txt_myChess until it is non-empty. It clicks btn_switch, moves a 卒 if it is red, waits for black's turn, then waits up to 20 seconds for its own turn to come back. The two-client test picks option 0 on both clients and waits for "红方" as the current side. It assigns red and black by comparing txt_myChess, runs a private OpenTheMiddleFile helper, and finally waits for "您失败了" on black and "您胜利了！" on red. The Loop Go, 3D board and vertical four-player suites repeat almost exactly this. The 3D suite also has its own Play helper.

The cause is simply that the pattern never got a shared home. The natural home is Proc, which already has Pick, WaitFor and Seconds. I'm adding a static Match(a, b, game, first) there that returns the pair ordered by who plays the first-moving side. I'm also adding AgainstTheAI(game, first, myFirstMove), which returns the screen once it is my turn again. Beats and ResignsTo cover the ending. Current, Mine and Result become constants on Proc, so the per-class Result constant goes away. I considered one helper per suite, like the 3D Play, but that keeps four near-copies of it. A base test class would tie the suites together more tightly than needed.

There are subtle points in AgainstTheAI. The old chess version clicked btn_switch before checking the side, even when the AI moved first. Now the switch click lives inside the first-move callback, so it only happens when I move first. For chess that should be harmless, because the wait is only on txt_current. After my move, the new code waits for Current to become anything other than me, instead of a literal opponent name. That lets it work generically across 黑子/白子 and 红方/黑方. The final wait keeps the 20-second allowance for the AI. Match also waits 20 seconds, where the old chess test used the default. That is slightly more tolerant and should not mask anything.

In this file, OpenTheMiddleFile folds into the two-client test, and the ending becomes red.Beats(black). The other suites switch over too. Loop Go and the vertical four-player test end with ResignsTo. The 3D suite gets a small local Match wrapper that also clicks btn_switch. Its AI tests read the stone counts off the screen that AgainstTheAI returns.

The tests should still pin down the same behaviour. Against the AI, play returns to my side and the opposite counter reads "1" where counts exist. With two clients, the second side is shown as "黑方" (or "蓝方" for the four-player game). The generals-facing move ends the game with the mover losing, and resigning gives the win to the other player on both screens.